The warning that the AFIP certificate is about to expire never shows: on Mono the certificate is never actually read, and the failure is silently ignored. The check also does not run when a WSAA access ticket is requested. It should, so users renew the certificate before electronic invoicing stops working.

Today VerificoVencimientoCertificado creates an empty X509Certificate2 and then calls Import with inicioCentral.vWSDL_CERT_PFX. Mono refuses Import on a certificate object that already exists. Because the sub runs under On Error Resume Next, that error is swallowed. GetExpirationDateString then probably fails as well, f stays Nothing, and the sub exits without warning anyone. I will load the file through the X509Certificate2 constructor that takes the path, and add a short comment saying why, so nobody reverts it to Import. I will not wrap Import in more error handling, because that would still never read the certificate. I will also call the check at the start of SolicitoAutorizacionTA, before recuperoUltimoTA_AFIP, so every ticket request looks at the expiry date.

If the path is empty or the file is missing, the constructor throws. On Error Resume Next skips that, f stays Nothing, and the sub exits, so the ticket request still goes ahead. The existing comment describes a notice when 30 days or fewer remain, including after expiry, and I will leave that logic alone. A test should point vWSDL_CERT_PFX at a certificate inside that window and expect the notice. It should also use a missing file and check that SolicitoAutorizacionTA continues.